The chain-of-command wrappers on MELRATORBellCurveHierarchyViewController reach the per-method call-depth stack through several different helper names depending on which part of the class you read. Here the pair is eiq and eir; elsewhere it is __coc_getNeededSetAdd and __coc_removeNeededSetAdd, or CheckEnterMethod and LeaveMethod. That makes the re-entry logic hard to follow and easy to break. I want every wrapper and every dispatcher in the helper to use one clearly named get/remove pair for that stack. Runtime behaviour must not change.

Today each wrapper in this file follows the same pattern. It declares a Stack<int> called error. Inside the try it fetches the stack for its own method name with eiq, pushes 0, and forwards to the matching dispatcher on MELRATORBellCurveHierarchyViewControllerCoCHelper. That covers getNodeType through hwg, getNumberOfMenuItems through hwh, getParentID through hwi, and so on up to init through hwn. In the finally it pops the stack and calls eir with the same name once Count is at or below zero. The dispatcher on the helper side calls instance.eiq with the same key. It reads the top index to decide which registered wrapper runs next. If the stack is null or empty, or no wrapper list exists, it falls back to the base method.

The trouble is naming, not logic. The same frame-stack bookkeeping goes by three names across the partial class. eiq and eir say nothing about what they return or remove. The other spellings hint at different meanings for what is one mechanism. The comment above the getNodeRecordForNode wrapper still talks about eir running "only once the outermost call for this method has unwound". That ties the explanation to the opaque name. Anyone tracing a re-entrant call has to work out that all three pairs touch the same per-method stack.

I am choosing one descriptive pair, _getFrameInfoStack and _removeFrameInfoStack, and switching every call site to it. I prefer this to adding aliases next to the old names. Aliases would keep several entry points into what must be a single store keyed by method name. A later reader could not tell whether the dispatcher and the wrapper share state. A direct rename keeps a single source of truth for the depth stack.

The risk sits in the string keys, not in the method names. The wrapper and the dispatcher must pass exactly the same literal, for example "getRootID" or "hasAsParent". If they differ, the dispatcher sees a different stack, finds it missing or empty, and silently skips the registered wrappers. I will keep every literal byte-for-byte as it is. I will also keep the push-before-forward and pop-then-remove ordering as it is. The removal must still fire only when Count reaches zero, so nested re-entries keep their indices. The local variable name error is misleading, but renaming it is out of scope here.

This has to move together with other code. The dispatchers in the helper must call instance._getFrameInfoStack instead of instance.eiq. The partial file built on __coc_getNeededSetAdd and its remove counterpart must switch. So must the file built on CheckEnterMethod and LeaveMethod. In that last file, the calls to invokeLoadTopPositions and invokeFindPositionWithInactiveParent also become hwt and hwu to match the dispatcher naming. The place where the helpers themselves are defined needs a look to confirm the new names exist and still return the shared per-method stack. Afterwards I will search the whole project for any remaining reference to the old names.

A test should pin the chaining order from the helper comment. With wrappers of types A, B, A and an instance of A, one call should run wrapper 0, then wrapper 2, then the base method. It should also check that after the outermost call returns, the stack for that method name has been removed. It should check that a wrapper throwing partway through still leaves the depth balanced for the next call. Finally, a call with no registered wrappers should reach the base result unchanged.